The scanner controller's read-and-restart lifecycle has no direct test coverage. Existing scan tests only exercise the full product-lookup flow. We want a focused test on the controller alone. After a read, a second code must not be delivered while it is paused. Reading must resume about a second later. Stopping the scanner must end scanning for good, so later codes are never reported.

The scan tests so far drive the whole app: boot, scan, then check what the product detail prompt shows. They don't isolate how ScannerController behaves over time. From the test's point of view, the controller stops its scanner when a code is read and restarts it about a second later. StopScanner takes a callback and should leave BarcodeScanner null. Regressions here could look like a duplicate read during the pause, a restart that never happens, or a stop that the pending restart quietly undoes. A full-flow test would probably hide all of these.

I'll build the controller by hand on a bare GameObject and give it a RawImage that sits next to a RectTransform and AspectRatioFitter, since it probably needs those. I'll collect codes from OnCodeReceived and feed in input through DeviceConsole "scan" commands while stepping the Harness clock. The test should check three things. Two scans 0.1s apart yield only the first. After stepping past the second, a new scan is accepted. After StopScanner finishes, which I wait for with StepUntil, BarcodeScanner is null and a scan followed by 1.5s of stepping adds nothing. That last step catches a delayed restart firing after the stop. The assertions compare against exact sequences, so any extra or reordered code fails. No production code changes are planned.